When a login or gateway login is accepted but one of the credentials is null, most often because there is no domain, the proxy cannot build its reply. Passing null to the NSString constructor fails, so a login the handler accepted breaks instead of going through. Both the plain and the gateway authentication replies should treat a missing username, password or domain as an empty string. The reply should still use the usual three keys.

At present, once OnAuthentication returns true, the method builds an NSDictionary from new NSString(username), new NSString(password) and new NSString(domain), keyed by the shared static usernameKey, passwordKey and domainKey. The gateway path does the same thing after OnGatewayAuthentication. The comment already notes that a null left by the handler reaches the NSString constructor unchecked. The domain is the value that is often absent, and it comes from the native side, where it can arrive as null. NSString takes no null, so an accepted login with no domain breaks instead of producing a reply.

I'll coalesce each of the three values with `?? string.Empty` in both methods and reword the comment to say that null goes out as an empty string. I considered dropping the domain key from the reply when it is null. I'm not doing that because every reply dictionary is meant to carry the same three names, and the caller probably looks them up by key. Declining stays as it is: a false from the handler still returns null before any NSString is built. A test should send each selector with a null domain and a handler that accepts. It should then check that the reply holds "alice", "pw" and an empty domain string.